The refrigerant circuit monitor builds each displayed system's unit list from only its representative unit. It ignores the units the circuit library has already chosen for that system. As a result, the panels the drawing code looks up by area name are never found, and the unit content is not drawn. Each system should show every unit the library lists, each in its proper area.

Right now GetRcDispModel takes the library's models and keeps only Title and ContentFilePath. UnitInfo comes from GetRcDispUnitInfoModel, applied to the attribute info of model.RepresentativeAdrs. That throws away the units the library picked for each system and their content file paths. It also leaves TableAttributeName unset, or at least not derived from the library's area naming. DrawContents finds a unit's panel by area name plus "Pnl", so a mismatched name means nothing gets placed. Instead, for each library unit I build an RcDispUnitInfoModel from UnitAttributeInfo[unit.Address], unit.RepresentativeAdrs and unit.ContentFilePath. I set AttributeCode from the unit and TableAttributeName from unit.GetAreaName(). This uses the library's own mapping and avoids re-deriving it here.

The area mapping for OC has to accept the monitor's table name "OCOSC_" rather than "OC", so that OC/OS units land in the OU area. The archive extractor also has to unpack into RcDataDirectory, and its clear step must leave the shipped files alone when there is no archive. A test should check both cases. Without a zip, ExtractTables leaves the existing files in place. With a zip, the folder is replaced by its contents. Whether GetRcDispUnitInfoModel still has any callers needs a look.